Three XML doc summaries in the export code pack several facts into one long sentence with chained clauses. This makes them hard to scan: who counts failed copies, when Esc is checked, and which result code appears. Reword them into shorter, separate statements without changing their meaning.

The summaries on Export, ExportTree and eff_Export_Shown each fold two or three separate facts into a single sentence. Export says a failed copy "is counted in m_failed and still counts as done." ExportTree lists three Esc checkpoints in one run-on. eff_Export_Shown joins the OK case and the Abort case with "and Abort, after a message, if…", which reads awkwardly and invites misreading. I plan to split each one. For Export, the main sentence will say a failed copy is swallowed but still counts as done, and a separate sentence will say m_failed counts the failed copies. For ExportTree, the sentence will cover the per-subfolder and per-file checks, with the single check before the files stated on its own. For eff_Export_Shown, OK and Abort get their own sentences.

This touches only comments, so no code behaviour changes and no test is needed. The one thing I have to be careful about is keeping every claim the same: the empty-list note and the depth-first order stay, and nothing new is asserted.